Several scripts in the game use throwaway names that say nothing about what they hold or do. There is a field called `aux` that actually holds the label font size, and a coroutine called `CoroutineTest` that really restarts the catch round after a delay. Anyone reading the code has to trace each use to work out what it means. These should be renamed to describe their purpose, with behaviour left exactly as it is.

In this class the `aux` float holds the minimum of `Screen.width` and `Screen.height` divided by `Ratio`. That value is then cast to int and assigned to `guiStyle.fontSize`, so it is the font size and I'll call it `fontSize`. The coroutine named `CoroutineTest` is started when `conta` reaches `catchObjects.Length`, and is given 4.0f seconds. It waits for that time and then resets the catches, so `RestartCatches` fits. Both are private, so renaming them only touches this file. The one place that calls the coroutine is inside the same class, so I update that call too. No serialized fields change, which means no Inspector values are lost.

The same tidy-up belongs in the other scripts. In `Cat`, `Publicidade` and `PosResize`, `pos2` holds the result of `ScreenToWorldPoint`, so it becomes `worldPos`. In `Mouse`, `teste` becomes `choice`. Behaviour should stay identical, so there is no new logic to test. A quick play-through should show the same label size, the same restart delay and the same positions.